Several local names in the chat manager say something other than what they hold, which makes the code harder to read and review. The lambda passed to each chat capsule is called `m` although it receives the clicked capsule. The loops that build message lists call each JSON element `messageId` although it is a whole message object. The attachment loop's variable is named `prec`, which is unclear. There is also a one-use `msg_id` local. I want these renamed to say what they hold, with no change in behaviour, so that later work on chats and attachments is less error-prone.

The manager works but reads badly. In the capsule setup, `FeedCapsule` gets a callback whose parameter `m` is then passed to `FeedTchat`. That is the capsule that was clicked, but `m` reads like "message". In the two places that load messages, `foreach (JSONObject messageId in data.list)` feeds each element to `Message.FromJSON`. The element is clearly the full JSON for a message, not an id. A reader who trusts the name would expect to find an id lookup somewhere. In `SendPiecesJointes` the loop variable over `allPieces` is `prec`, which is unclear. It is a `PieceJointeHolder` whose `data` is uploaded, so `holder` fits. After sending, the server's id is parsed into `msg_id` and used only once, on the next line.

I'll rename `m` to `clickedCapsule`, both `messageId` loops to `messageJson`, and `prec` to `holder`. I'll also fold the `msg_id` parse straight into the `SendPiecesJointes` call. I could keep the local and just rename it to camelCase. But it is used once and the comment above already explains that the id comes from the server, so inlining reads just as clearly. Each rename is local to its lambda or loop, so no other file or caller needs to change.

There is no behaviour to pin down beyond "unchanged". The same capsule still reaches `FeedTchat`. The same JSON elements still go through `Message.FromJSON`. The same `holder.data` is still sent with the parsed id, and the `int.Parse` call is unchanged. A check that the project compiles, plus a quick manual run of opening a chat and sending a message with an attachment, should be enough. I don't see any test worth adding for a rename.